When an image or control is removed from a note page with its close button, the page is not treated as changed. Leaving the page or saving skips it, so the deleted item comes back on reload. A deletion should mark the page as needing a save, just like other edits do.

Right now getisnendsave decides whether the page needs saving by walking the children of this.Tc and inspecting each PENAPIFUN.MyTC. Once a control has been taken out of parentGrid it is no longer among those children, so nothing is left to report that the page changed, and the removal is lost. The fix is for the close handler in PENAPIFUN to find the enclosing NoteBookPage through FindVisualParent and set a page-level IsNeedSave flag before removing the control. This page then has to honour that flag.

So getisnendsave returns true early whenever IsNeedSave is set, and both save paths clear it right after SaveStrokes and the PageInfo assignment. It is not cleared in the catch branches, so a failed save still counts as pending. I prefer a page-level flag to tracking deleted children separately, because removal leaves no trace to inspect afterwards. A test should delete a control, confirm that getisnendsave reports true, save the page, confirm it reports false again, and check that a reload does not bring the item back.